Model classes in the vSphere bindings compare their unmapped JSON fields by reference. Two objects deserialized from identical JSON, including identical extra properties, therefore never count as equal. Equality and hashing should compare that extra data by its content.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both objects share the same instance. The extra-data check fails for any two separately built or deserialized models, which makes the whole Equals fail. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so equal objects get different hashes.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, which hashes by content and stays consistent with the new Equals. Going through the JToken comparer avoids writing a hand-rolled dictionary comparison. I should confirm that `DeepEquals` behaves sensibly when one or both sides are null. The `AdditionalProperties != null` guard before hashing stays in place. The same pattern has to be applied to every generated model in this namespace. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and that the hash codes match. It should also assert inequality when one extra value differs.